In the CBA wage scale maintainer, the cost element list is fetched once and then reused until cleanup. If the user switches to another collective agreement or another nationality, the grid keeps showing cost elements from the earlier selection, which is wrong for the new context. Also, changing the rank category resets the columns but leaves the old rows in place. The cost elements should follow the current agreement and nationality, and a rank category change should start from an empty grid so that stale data never shows.

GetCostElement refetches the budget template hierarchy only when _costSplitupList is null or empty. After the first load the cached list stays until Cleanup, even when _refreshGridRequestObj now carries a different CbaId or NationalityId. The request passed to GetBudgetTemplateHierarchy is built with CBAId and NationalityId, so the hierarchy probably depends on both, and the cache is stale after either one changes. Separately, in the rank-category branch where _existingRankCategoryId differs from _refreshGridRequestObj.RankCategoryId, Columns are cleaned up but Items are not, so old rows can linger against new columns.

I don't want to drop caching altogether, because repeated refreshes for the same selection should stay cheap. So I keep a record of the agreement and nationality used for the last fetch, in new fields _existingCbaId and _existingNationalityId, and I add a mismatch against the current request object as a third refetch condition. I set those fields from inputRequest only after the awaited call returns. If the call is cancelled, OperationCanceledException is swallowed and the fields keep their old values, so the next refresh tries again instead of believing the cache matches. When _refreshGridRequestObj is null, the null-conditional reads give null. That triggers a refetch only if the stored ids are non-null, which seems acceptable. For the rank category change I call CleanupItems and Clear when Items is not null, matching the guard already used before fetching.

Tests should pin three things. Changing only CbaId, or only NationalityId, causes a second call to GetBudgetTemplateHierarchy. An unchanged selection reuses the cache. A cancelled fetch does not record the new ids. A rank category switch should also leave Items empty before the columns are rebuilt.